The pathfinder and the game's walking code disagree on what the "ignore objects" path request is called, so they do not line up. When a character asks for a route that ignores objects, the pathfinder should plan through tiles blocked only by objects, using ground accessibility alone. Both sides should use one shared set of flag names.

Today the neighbour expansion reads the `GROUND_NAVIGATION_ONLY` bit out of `flags` to decide `checkGroundAccessibilityOnly`, and passes that to `navigationInfoProvider.IsAccessible` for each neighbour. The walk component's `SetupJob` builds its flags from `IGNORE_OBJECTS` and `DIAGONALS`, with a literal 0 for "none". So the pathfinder still tests a name the callers no longer use. I'd rather rename the pathfinder's test to `IGNORE_OBJECTS` than keep two names for one meaning. The enum definition probably changes elsewhere, and I still need to check that no other caller uses the old member names. Because `SetupJob` uses 0 for "none", the enum probably has no `None` member any more.

The walk component's blocked-route check on the floor now passes `false` explicitly. That keeps the normal route check object-aware. I'm also bringing in `Priority_Queue`, which is probably for the open list. Its use in the search loop still needs a look.

A test should pin down two cases with an object-blocked tile between start and end. With `IGNORE_OBJECTS` set, the route goes straight through that tile. Without it, the route goes around.